The weapon shop shows each weapon slot's state through one generic label, so a weapon that isn't owned looks no different from one that is owned but not in use. Each slot should show an "Equip" control only for an owned weapon that isn't selected, an "Active" control only for the one in use, and neither for a weapon not yet bought. Back on the main page, the weapon summary should name the cannon currently selected, hide the cannon's amount, and show the missile count. Players should be able to tell at a glance what they own and what is equipped.

Today the shop test reads a single State text directly under each slot, such as ScrollView/Cannon/1/State, and expects "Active" or "Equip" there. Nothing checks which controls are visible for a weapon that isn't owned. Nothing checks what the main page shows once the player leaves the shop. In the shop's ownership flow I want a slot's state to belong to the button that acts on it. Slot 0 starts out owned and current, so its Active child is shown. Bolt cannon in slot 1 is unowned at 200 gold and shows neither Equip nor Active. Once bought it becomes the current weapon ("CN2") and reads "Active" under Equip/State. After I click slot 0's Active, slot 0 reads "Active" under Active/State and slot 1 reads "Equip" under Equip/State.

Clicking slot 0's Active re-selects the first cannon. The shop page logic and its layout probably both need to change so that the label sits under the Equip or Active child, and so that visibility is driven by owned versus current. I'd rather toggle two distinct children than rewrite one label's text, because the unowned case then needs no special text at all; both children are simply off. The edge cases are an unowned slot, an owned slot that is selected, and an owned slot that isn't.

For the main page, after Back the test should find MainPage and check three things. Weapons/Cannon/Name reads "Machine gun", the cannon re-selected in slot 0. Weapons/Cannon/Amount is inactive. Weapons/Missile/Amount is active and reads "10". The main page script probably needs a look so that it refreshes this summary when the player returns from the shop. The saved gold of 780 stays as it is.